The TrueFX symbol info class is hard to read. It writes the default day as Utils.DateToDayNumber(1, 4, 0x7da) and the lot size as 0x186a0, and it pulls in a namespace it never uses. I want the values written as readable decimal numbers with unchanged behaviour, so the year and lot size can be checked at a glance.

Right now HardcodedFromDayLimit returns the entry from hardcodedFromDayLimits when the symbol has one. Any other symbol falls back to Utils.DateToDayNumber(1, 4, 0x7da). LotSize returns 0x186a0 for every symbol. Both literals are hex, which hides what they mean: 0x7da is the year 2010 and 0x186a0 is 100000. The file also has a using for System.Runtime.CompilerServices that nothing in it needs. I'm rewriting the two literals as 2010 and 100000 and dropping the unused using. That keeps every returned value exactly the same, so nothing that calls these methods should notice.

The same cleanup is going through the neighbouring io files: hex literals become decimal, leftover usings go, and names like exception2 get clearer. I'm keeping this file consistent with them. A test should pin LotSize to 100000. It should also check that a symbol missing from the dictionary gets the same day number as before, from DateToDayNumber(1, 4, 2010).